Several small helpers in the Code128 encoder copy a result into a temporary local and then return that local on the next line. It is noise that makes simple conversions look more involved than they are. Simplify these helpers to return their results directly, keeping behaviour identical.

In the Code128 encoder, IntToBinaryString (both overloads), BinaryStringToInt and BinaryStringToByte each assign a result to a local (b or a) and immediately return it. The one-argument IntToBinaryString delegates with a width of 0, and the two-argument one pads Convert.ToString(c, 2) on the left with '0' to width k. The others call Convert.ToInt32 or Convert.ToByte with base 2. The locals add nothing: no logging, no extra checks, no debugging hook. The same assign-then-return pattern appears in other classes touched alongside this one, such as the checksum routines, the color quantizer and the bitmap rendering helpers, so this is a consistency cleanup across files.

Returning each expression directly keeps the evaluation order and any exceptions the same. That includes Convert.ToByte overflowing on more than eight significant bits and format errors on non-binary text. No callers change. Existing encoding tests should keep passing. A round-trip check of IntToBinaryString padding and BinaryStringToInt would pin the behaviour down.